When a character dies without a basic-item dictionary or a droppable-item list, the drop logic in DropItemsManager throws a null reference, and the death drop sequence fails. Characters missing either collection should simply drop nothing from it, so the rest of the drop handling still runs.

Right now, when a character dies, DropItemsManager calls StartDropItem for each drop key. For the third argument it calls deadChar.BasicItemDict.ContainsKey, and it never checks that BasicItemDict exists. Further down, a foreach walks deadChar.ItemList, and that is not guarded either. Some characters probably have one or both of these collections null because they never set up basic or droppable items. For those characters, each of these spots throws, and the rest of the drop routine is skipped.

The smallest fix is to guard each access. A null BasicItemDict should count as "not a basic item", so the flag becomes false and the key is charged as non-basic. A null ItemList should skip the droppable-item loop. I could make the collections always non-null where characters are built instead, but that means changing code outside this file, and every place that builds a character would have to be checked. A test should kill characters with a null BasicItemDict and with a null ItemList, and confirm that no exception is thrown and the other drops still happen.